Labels on drawings wrap badly. The current wrap width is a small character count that ignores how tall a line is compared with how wide a character is, and it can split long words. Labels should wrap into a block with about the drawing's proportions, never narrower than the longest word, so they read well on drawings of any shape.

Today LabelWidth returns sqrt(length × Width / Height), with a floor of 1, in characters of the label font. That treats a character and a line as the same size, so the wrapped block does not match the drawing's aspect ratio. Nothing stops the width from falling below a single word. I will switch to layout units at font size 240, taking a character as 120 wide and a line as 320 high. Solving for a block of proportion Width/Height gives sqrt(320 × textLength × Width / Height). I cap that at textLength so a short label is never padded wider than itself, then floor it at the longest word (splitting on spaces and newlines) and at 240.

An empty label, or a non-positive Width or Height, returns 240 instead of dividing by zero. The `Max` call needs System.Linq, which I still need to confirm is imported. Whatever binds LabelWidth probably needs a look to check it now expects these units rather than characters. A test should check that a wide drawing gives a wider width than a tall one, that a single long word is never split, and that the empty and zero-size cases return 240.